Adding a folder to the system PATH from the app can silently damage PATH. The machine-level PATH is written with setx, which cuts the value at 1024 characters. On machines with a long PATH, the entries past that point are lost. The whole existing PATH has to survive when a directory is appended, and the write should still ask for administrator rights.

Right now the code builds newPath by appending pathToAdd to oldPath. It refuses any value that contains a double quote, then starts setx.exe with Path "newPath" /M under the runas verb. setx truncates at 1024 characters, and a realistic system PATH often runs past that, so the write itself loses entries. I'll keep the elevated launch but call PowerShell with -NoProfile -Command, and have [Environment]::SetEnvironmentVariable('Path', ..., 'Machine') store the full value. Doing it in-process through the registry or SetEnvironmentVariable would need the Unity process itself to run elevated, so a separate runas process is still the way.

The value now sits inside single quotes within a double-quoted -Command argument. That means I double any single quote, which is how PowerShell escapes it. The existing double-quote refusal stays, with its comment updated to name PowerShell instead of setx. Start still returns without waiting. The success log only means PowerShell was launched, and a declined prompt still throws into the catch. I'll dispose the returned Process, null-conditionally, since Start may return null. A test, or a manual check, should confirm that a PATH longer than 1024 characters comes back whole and that a path containing an apostrophe round-trips.